The CSR save step in this display still relies on a special two-argument ShowDialog call and on several namespaces it no longer needs. It should use the standard save dialog and drop those dependencies. Cancelling must still mean nothing is sent and no progress message appears.

Right now the save-file step for the CSR calls `sfd.ShowDialog(true, null)`. That is not the stock `SaveFileDialog` signature, so it probably resolves to an extension or helper brought in by one of the extra usings. Those are `QuaviLin.LangControl`, the `LangControl` alias, `SupportTool.Ixg.PanelIFIpPhoneServer.Views` and `SupportTool.Properties`. Other dialogs in the project are being rebuilt on `DialogDisplay` and plain WinForms controls, and I want this display to stop leaning on those namespaces too. I still need to confirm which of the usings actually supplied that overload.

Calling the parameterless `ShowDialog()` keeps the existing flow. The result is still compared with `DialogResult.OK`, and only then is `csrPath` taken from `sfd.FileName`. So a cancelled dialog still sends nothing and shows no progress message, as the comment says. The dialog's `Filter` setting is unchanged. Once the call changes, the four usings should be unreferenced, and the compiler will tell me if any are still in use. A check should confirm that cancel sends nothing, and that OK uses the chosen file name as `csrPath`.